The test for the quota rollover checks only the new quota amount ($438). It never checks that the deadline resets. If the patched rollover sets a new quota but leaves the deadline at zero, the crew gets an unusable quota and the test still passes. The test should also pin the new deadline at three days.

The test NewProfitQuotaRollsTheScaledBaseByTheIncreasePercent starts a host-alone run at a $200 base and has three players join, which gives $350. The crew sells enough and plays its last day. The test waits until timesFulfilledQuota reaches 1 and then asserts that profitQuota is 438, which is ceil(437.5). The game's SetNewProfitQuota is patched, and the test never looks at daysUntilDeadline. That means a patch that replaces the amount calculation could drop or break the deadline reset and still go green.

I'm not changing the patch here. I'm adding one assertion right after the quota check, that daysUntilDeadline equals 3. I'm also extending the header comment to say the new quota is due in three days, so the expectation is written down. The check only makes sense after the RunUntil condition has passed, because only then has the rollover happened. I'm checking the deadline in this same test rather than writing a separate one, so the amount and the deadline are shown to come from the same single rollover.